The SpecialOffer component has a private method named UpdatView. The name is misspelled, and the comment that explains the onLevelStart subscription repeats the typo. This makes the method harder to search for and to read. Please rename it to the correctly spelled form everywhere it is referenced, including the comment. This is part of a wider naming tidy-up, and behaviour must stay exactly as it is.

SpecialOffer subscribes UpdatView to GameController.Instance.gameLevel.onLevelStart while the offer is hidden. UpdatView activates the object and starts the shine rotation once ShouldShow() passes, then unsubscribes itself. OnDestroy removes the handler in case the offer is never shown. The only problem is the misspelled name. It appears in the method declaration, in the += and the two -= sites, and in the explanatory comment. I'll rename it to UpdateView in all of those places.

The method is private. It is only used as a delegate target here, not through reflection or a serialized Unity event, so nothing outside this class should need to change. The one thing that matters is that the += and both -= use the same method group. If one were left on the old name, it wouldn't compile, so the compiler catches a partial rename. Behaviour, including the unsubscribe-on-show logic and the tween settings, stays the same. There's nothing new to test. A quick check that the offer still appears on level start when ShouldShow becomes true is enough. The sibling files are getting similar naming clean-ups, which fits this one.